In the bounding-box destruction loop, the object pulled from the destroy queue is held in a variable called `down`, which says nothing about what it is. It should carry a clear name so the loop reads plainly. Behaviour must stay exactly the same. The same kind of naming cleanup is wanted across other gameplay scripts.

The loop drains `_toDestroy`. For each entry it removes the object from `_boundsDestructables` and looks up a `Destroyable` component. If that component exists, it handles that path and continues. Otherwise it calls `Object.Destroy` on the entry's gameObject. The dequeued entry is named `down`, which is unclear. I will rename it `destructable` to match the collection it is removed from. I cannot use `destroyable`, because that name already holds the component in the same scope. This is a pure rename with no change in logic, order or branching.

The same pass renames vague locals elsewhere: `b`, `g`, `num`, `obj`, `mech`, and the misspelt `vehicleIntercat`. It also drops two redundant `.gameObject` calls and an unneeded cast. No test should change result. Existing destruction behaviour, both the `Destroyable` path and the plain destroy, should pass unchanged, and the project only needs to compile.